The Email column's dropdown in the scheduled-audit grid shows only the first two email IDs of the first audit. That list is fixed when the page loads. The dropdown should list all of that audit's email IDs, however many there are, and should follow the view model's collection as it changes.

In Page1_Loaded I build a ComboBoxItemsProvider and push exactly two entries into its Items, _vm.Audits[0].EmailIds[0] and [1], then set DisplayMemberPath to "Id". This hard-codes the count. It throws if the first audit has fewer than two emails, silently drops any beyond two, and never sees later changes to the collection. Instead of looping over EmailIds to fill Items, which would still be a one-time snapshot, I bind the provider's ItemsSourceProperty to "Audits[0].EmailIds" with _vm as Source through BindingOperations.SetBinding. The binding re-resolves if the path values change, and if EmailIds raises collection-changed notifications the list stays current. I need the System.Windows.Data using for this.

DisplayMemberPath stays "Id" and the provider is still assigned to the Email field settings as before. Edge cases: an empty Audits collection now yields an empty list instead of an exception, and I should check that _vm exposes these as properties. A test should pin down that all emails appear, including when there are zero, one, or more than two.